Announcement descriptions in the booking announcements list sometimes render wrongly in their WebView. Text containing characters such as '#' or '%', or non-ASCII text, shows up garbled or cut short. Each announcement's HTML should display exactly as written, on every bind.

In the bind method, the adapter wraps each announcement's `AnnouncementDescription` in a small HTML document. It then passes that document to `announcenmentdescriptionLabel.LoadData` with "text/html" and "UTF-8". `LoadData` treats its string as a data URL body, so content that is not percent-encoded is misread. A '#' ends the content as a fragment, a '%' starts a bogus escape, and the encoding argument is often ignored, which garbles accented or other non-ASCII text. Announcements written by staff can easily contain these characters.

I could percent-encode or base64-encode the HTML before calling `LoadData`. Switching to `LoadDataWithBaseURL` with a null base and history URL is simpler, because it takes the raw string and honours the encoding. Since each bind still reloads the view, recycled holders behave as before. A test should bind a description with '#', '%' and non-ASCII characters and check that the full text renders.